The test classes that start a game from a prepared save each write that save by hand. EnemyTests and the map test classes all build the same slot folder, the same level-progress JSON listing passed levels, and sometimes the same settings file that turns on the developer's hotkeys. One test in EnemyTests also writes the settings file inline. The duplication makes the save format tedious and risky to change. I want one shared way to produce a save slot from a list of passed levels and an editor on/off choice, with the tests behaving exactly as before.

Today EnemyTests.Opened calls Fresh.NewDataFolder, creates GameLocalData/File_0, and writes LocalLevelThing.json. The file holds a localLevelDataDic entry "New_Level_X" with isPassed true for each level in a fixed list, taken up to but not including the requested level, followed by empty map_3_ExcavateCaveLevels and map_4_FindFakeMushroomLevels arrays. The flying-enemy test then creates GameLocalData/Common by itself and writes LocalSettingThing.json with EnableEditor true. Map1, the audio-style class with Levels, Map3, Map4 and Map5 all repeat this with small variations. Some always write the settings file. Map4 and Map5 write it only when a bool is set. Only the list of passed levels really differs between them.

So I'll add a helper on Fresh, called Slot. It takes the sequence of passed level names and an editor bool, writes both files, and returns the folder. Each Opened becomes a one-liner that builds its level sequence and passes editor on. Map1, Map3 and the Levels class pass true, because they always wrote settings. Map4 and Map5 forward their flag. In EnemyTests I give Opened an optional editor parameter that defaults to false, matching Map4's signature. The flying test then becomes Fresh.Run(FlyingFalls, Opened("2-3", true)), and System.IO drops out of every one of these files. I prefer a helper that takes the level sequence over putting TakeWhile inside it, because Map4 and Map5 build their lists from concatenations, and Map5 has no cutoff level at all.

The edge cases are that Slot must write the Common folder only when editor is true, and that the JSON text must stay byte-for-byte the same, including an empty dictionary when no levels are passed. There is no new behaviour to test. The existing test suites passing unchanged is the check.